The analytics payload built for the player profile reads resources by bare numeric indices such as 19, 58 and 65. Nobody can tell which currency or counter each slot is without looking elsewhere. The panel check for the wake-up tutorial likewise casts the panel to a byte and compares it to 0. Both spots are fragile: if the resource or panel ordering ever shifts, these lines silently report the wrong value or misfire the tutorial. I'd like both places to refer to resources and panels by their named identifiers, with behaviour left unchanged, so the code reads clearly and survives reordering.

Right now the dictionary of analytics properties indexes `resources` with literal integers. 19 is the hard-currency balance, 58–60 are bells bought, spent and earned, 4 and 61–63 are the taiyaki equivalents, 64 is the prestige count, 65/67/68 are sugar boost, 1/69/70 are kash, and 52 is the level (reported plus one). Each entry is cast to int from `.Value`. The only hint at what an index means is the string key next to it, and that key describes the analytics concept, not the resource. A wrong number would go unnoticed.

The `Resource` enumeration already has names for these slots: BELL, BELLSBOUGHT, TAIYAKI, SUGARBOOST, KASH, LEVEL, PRESTIGECOUNT and the rest. So the fix is to index with those names. I'm assuming the indexer on `resources` accepts a `Resource` value, or that the enum converts implicitly. I need to confirm that, and confirm each enum member's underlying value equals the number it replaces. Otherwise this is a behaviour change dressed as a rename. I'd rather use the enum than add local constants or a separate mapping table. The enum is the existing single source of truth, and a second table could drift from it.

The tutorial branch has the same smell in a smaller form. It casts `panel` to byte and compares against 0, and a comment has to explain that 0 means Kitty. The very next branch already compares against `Panel.Gacha`, so comparing against `Panel.Kitty` is consistent with surrounding code and removes the cast. I'll reword the comment so it no longer talks about "panel 0". I need to check that `Panel.Kitty` really is zero. If it isn't, the old code was targeting some other panel and I should decide deliberately which behaviour is right.

Edge cases are mostly about equivalence. The `+ 1` on player level stays. Every int cast stays. The `Tutorial.TutorialState >= 64` comparison is a tutorial-state threshold, not a resource index, so it should stay as it is. The same applies to the `Asleep > 0` condition, the null check on `CurrentKitty`, and the lazy lookup of the tutorial component. No other file needs to change if the enum members exist as expected.

For a test, I'd pin the enum values themselves. Assert that BELL is 19, BELLSBOUGHT 58, TAIYAKI 4, SUGARBOOST 65, KASH 1, LEVEL 52, PRESTIGECOUNT 64, and so on for each member used. That locks today's mapping, and any future reordering will fail loudly rather than corrupt analytics. A second check would build the property dictionary from a resources set with distinct values per slot and verify each key picks up the expected value. For the panel, I'd confirm the wake-up tutorial is shown only when the panel is Kitty and the current kitty is asleep.